Several export routines update the running paid ("v12") and free ("v7") usage totals in the registry. Each encrypts the value with IV and key helpers that resolve inside whichever class is doing the writing. That leaves several places deciding what IV and key to use for the same registry values. Every writer should use one shared pair of helpers. Then the totals are encrypted the same way no matter which export path stored them, and whatever later decrypts them can rely on a single source for the IV and key.

Right now each export routine follows the same steps after a successful save. It adds the processed size to CForLaunchUp.m_UsedSize or CForLaunchUp.m_UsedSizeFree and turns the new total into a decimal string. It encrypts that string with AesOperation.Encrypt(value, funToIV(), funToAESKEY()). The paid total goes under "v12" in both m_LMkey and m_CUkey, and the free total goes under "v7" in m_LMkey only. The IV and key helpers are called without qualification, so each one binds to whatever funToIV and funToAESKEY are visible in the calling class. The same block repeats in this file for the paid and free branches of four different export paths, and the sibling files have the same shape.

That unqualified binding is the problem. The values are stored encrypted, and the comments say that whatever reads them back must decrypt with the same IV and key helpers. With several classes each supplying their own helpers, nothing in the call sites ensures they agree. A change to one copy would quietly make some writers produce values the reader can no longer decrypt. I want one authority for the IV and key.

I'll qualify every call as Export_Operation.funToIV() and Export_Operation.funToAESKEY(). I won't keep the per-class helpers and just try to keep them in sync. Several classes already hold this identical encrypt-and-store block, so the code itself shows the value of one shared source. Pointing all writers at a single static pair is the smallest change that removes the drift. I'm also not folding the whole increment-encrypt-SetValue sequence into a new method here. That would touch the surrounding try/catch structure and the registry-key handling in each path, and it's a bigger change than the need calls for. For the same reason, the increments, the string conversion, the value names, and which keys receive each value all stay exactly as they are.

There is one thing I must confirm before relying on it. Export_Operation.funToIV and Export_Operation.funToAESKEY have to be static and reachable from every calling class. They also have to return exactly what the local helpers returned. If any local copy differed, values already written by that path would stop decrypting after the switch, so I need to compare the implementations rather than assume they match. This file's helpers probably become unused afterwards. Whether to delete them, and any equivalents in the sibling files, still needs a look, because something else may call them.

The reading side matters as much as the writers. Whatever decrypts "v12" and "v7", probably at startup where CForLaunchUp is populated, should use the same shared helpers too. Otherwise the consolidation only covers half the round trip. The change also spans more files than this one. Every export path that stores these totals has to move together, or the inconsistency just shifts to whichever path was missed.

For tests, I want a round-trip check. Encrypt a known total through the same path the writers use, then decrypt it the way the reader does, and assert the original decimal string comes back. A second check should confirm that two different export paths, given the same running total, store identical ciphertext. That pins down that they now share one IV and key rather than merely happening to agree.